Loading an animation's frames from a folder of FrameN.png files can leave a frame's PNG file open and locked. This happens if decoding that image fails partway through a load. The file handle should always be released, whether the texture loads or throws, so users can still edit, move or delete the files afterwards.

The loop builds a path for each "Frame" + frameNumber + ".png" and stops at the first missing one. For each frame it opens a FileStream with FileMode.Open, passes it to Texture2D.FromStream, then creates a SpriteActor and only after that calls fileStream.Dispose(). If FromStream throws on a corrupt or unreadable PNG, or SpriteActor.Create throws, Dispose is never reached. The handle then stays open until finalization and keeps the file locked.

I'll put the stream in a using block that covers only the FromStream call. The texture variable is declared before the block so it is still usable afterwards. A try/finally would also work, but using is the usual idiom. Narrowing the scope also closes the file before the sprite is built, since the sprite needs only the texture. Nothing else in the loop changes. A test should load a folder containing a bad frame and then check that the file can be opened for writing or deleted.